Several distance and height checks in the MysteriousLitter behaviour are written as negated comparisons, for example "not at least 23 units away" or "not at or below height 9". They are awkward to read and easy to misread when tuning the monster's dumpster, respawn and high-stand rules. I want each of these checks to state its condition directly, as a plain "closer than" or "higher than" comparison. Gameplay must stay the same: the same thresholds, and the same result at each boundary value.

There are five negated checks. The dumpster spawn check requires the player not to be at least 23 units from the dumpster. The respawn branch requires the monster not to be 15 or more units from the player, and not to be at or below the player's height plus 8. The high-stand timer requires the height not to be at or below 9. The fall check requires the height not to be at or above -150. Each negated comparison has a strict opposite: "not at least" becomes "less than", and "not at or below" becomes "greater than". So I rewrite them as distance below 23, distance below 15, height above the player's height plus 8, height above 9, and height below -150.

The boundaries need care. At exactly 23, 15, 9 or -150, both forms give the same answer, because the strict comparison excludes the equal case just as the negated inclusive one did. The one case where they differ is NaN. A negated comparison against NaN is true, but a strict comparison against NaN is false. Transform positions should never be NaN, so I accept that difference.

I keep the structure as it is. That includes the unbraced else followed by two nested ifs in front of RespawnEnemy, and the nested ifs around HighStandTimer. Restructuring them would be a separate change and could shift which statements each condition guards. A test should place the monster exactly at each threshold and just either side of it, and confirm that the dumpster roll, the respawns and the stand timer fire as they did before.